When the headless game host is stopped with a kill signal (SIGTERM), for example by a service manager, it dies abruptly instead of shutting down the way it does on Ctrl+C or when input ends. It should wind down the same way in all three cases. Separately, startup can fail on machines where XDG_DATA_HOME points to a folder that does not exist yet. The host should still start there.

Right now the main loop spins on a plain bool `quit`. Two things set it: the `Console.CancelKeyPress` handler and the stdin reader thread when `ReadLine` returns null or `Hand` says stop. Nothing catches SIGTERM, so the default action ends the process before the loop exits, and whatever shutdown follows the loop never runs. I am registering a SIGTERM handler with `PosixSignalRegistration.Create`, setting `c.Cancel = true` so the runtime does not kill us, and triggering the same quit path. Since three sources now signal from different threads, I am replacing the unsynchronized bool with a `CancellationTokenSource`. Its `Cancel` is thread-safe and idempotent, so a signal arriving twice is harmless, and the loop checks `IsCancellationRequested`. The registration is held with `using var` so it stays alive for the whole run.

The other problem is that code loaded by `Chainloader.Start` probably assumes LocalApplicationData exists. On the game's machine it always does, but here XDG_DATA_HOME can name a folder that has not been made yet. Calling `GetFolderPath` with `SpecialFolderOption.Create` before start creates it. A test should send SIGTERM and check the process leaves the loop and exits normally. A second test should run with XDG_DATA_HOME set to a missing path.